The scene editor's switch channel view shows or hides its on/off state controls by comparing the selected mode against a hard-coded 1. This duplicates knowledge the input model should own, and it breaks if the meaning of the modes changes. The visibility should follow the model's definition of the controllable mode, as the other channel editors should too.

Right now, after setting modeSelection.SelectedIndex from _input.getMode for the selected switch channel, the view casts the selected item to TranslateRemoteKeyValuePair<string, int>. It makes stateContainer visible when the value equals the literal 1. The DALI and colour channel editors repeat the same literal check for their slider containers. That makes 1 a magic number spread across views that have no business knowing the mode encoding. I want each view to compare against _input.ControllableMode, so the model defines which mode shows the controls.

There is also a redundant local here, switchSelection, which only aliases stateSelection before being added to stateContainer. I'll add stateSelection directly. Behaviour should stay identical as long as ControllableMode equals 1, which still needs checking on the input type. A test should pin down that stateContainer becomes visible exactly when the selected mode's value matches ControllableMode, and stays hidden otherwise.